The gameplay-mechanics tests repeat ground that the numbered requirement tests (R1, R5) should own. The pause-layer behaviour and the EnemySpawns scaling of live waves are each exercised here with full runs, while the requirement tests check simpler cases. The max-health test also carries regeneration timing it was never named for. I want each behaviour proven once, in the test that names it. Pausing belongs with R1, live wave scaling with R5, and here only the focused checks stay. That keeps the suite shorter, clearer and cheaper to keep green.

Right now this file holds three tests that reach past their names. `RegenFallsOffAsTheStatGrowsAndMaxHealthChangesHealOrClamp` first checks regeneration: with HealthRegen 5 and a factor of 5, the player gains 5 / (5 + 5) a second, so 51 after two seconds, then 51.75 after adding 10 more. Only after that does it look at max health. `WavesKeepBetweenMinAndMaxScaledByTheEnemySpawnsStat` starts a whole run with +100% EnemySpawns, counts 12 enemies, kills nine, sees a top-up to 6, and times the faster top-ups. Only then does it check `SpawnWave.ApplyGlobalMultipliers` on plain objects. `NothingMovesOrHitsWhilePausedUntilEveryPauseLayerIsLifted` stacks two pauses and resumes once. It then checks that nothing moves or takes damage, and that everything starts again after the second resume.

The requirement tests are where a reader looks first, and they should carry these run-level behaviours. R1 is about starting, pausing and resuming, so the nested-pause case and the "neither side hits while paused" check belong there. R1 now starts a real run through `RunTest.Start` with a stationary, very tough enemy, so it can absorb that check. R5 is about waves over the day. Giving it +200% EnemySpawns before the start makes it show the tripled initial amount, minimum and maximum, 18, 9 and 18. It also shows the quicker top-ups that follow the first one. Once those exist, the run-based halves here only repeat them.

So I trim rather than delete. The max-health test keeps its real subject: 50 damage, then +20 max health heals by the gain to (120, 70). Then -80 clamps current health to 40. The achievement is not complete before the +160 and is complete after it, so I rename the test to say exactly that. I also drop the separate assertion that max health equals 200. The achievement check already depends on reaching it, and the test stays short. The regeneration lines go. Before I lose them I still need to check that regen falloff is covered somewhere else, and to add a focused test if it is not.

The wave test keeps only the pure `ApplyGlobalMultipliers` part. A normal wave of 5/3/5/1 with multipliers 1.5 and 2 rounds to (8, 4, 8, 2) with health multiplier 2. A boss wave keeps its count of 1 even with a 3× amount multiplier, and only its health doubles. No scene runs there any more, so `NoErrors()` has nothing to check and goes. I rename the local from `map` to `wave`, and rename the test to describe the rounding and the boss exception.

The pause test goes entirely. One piece of it is not carried over: the held "Move" input and the player-position assertions. R1's new version checks health on both sides during and after the pause, but not movement. That seems acceptable, because hits stopping already shows that simulation time is frozen, and R1 still asserts `Time.timeScale` of 0 while paused. Still, I should note it as coverage I am giving up here rather than moving.

A test should pin down that one resume of two stacked pauses leaves `IsPaused` true and the time scale at 0. Over that second, the player stays at 100 and the enemy at full health. After the final resume, both take damage within a second. For spawns, the tripled counts, the immediate top-up to the minimum, and the maximum never being passed must hold in R5. This file must still pass with only the pure multiplier math and the max-health heal, clamp and achievement sequence.